The Office add-in's command handling code no longer builds against the trimmed-down set of libraries the add-in now references. The Save As guard still looks up the application patcher through a namespace that is now imported but empty. The error handlers still log through the old usage-log event enumeration. Both need to resolve against what the add-in itself now provides. Behaviour must stay as it is: Save As is still refused when no patcher is registered or the patcher disallows it, and failed Office actions, commands, document opens and print handlers are still reported as errors and shown to the user.

In this file, the Save As path calls OfficeApplicationIWPatcher.Get(Application, out patcher) and then patcher.OfficeAppPatcher.IsSaveAllowed(Application, true). When either fails, it leaves Cancel true so Office does not save. Several catch blocks call WProdCloudLog.PublishException with WProdUsageLog_enumType.WeldaVoEventType_Error before showing iwErrorBox. These cover COM and general failures of Office actions, the worksite command, document open and the print handler. The COM filters for 0x800706BA and 0x800A01A8 decide whether anything is logged or shown at all.

The add-in is being cut loose from libraries it only half used. Namespaces such as weldaVo.HostAddIn.WorkOfficeAddin.Patcher are kept as empty declarations so existing using directives still resolve. Nothing can be read from them any more. The unqualified OfficeApplicationIWPatcher was probably found through that import. The patcher types now live under Com.weldaVo.WorkOfficeAddIn.Patcher, which other add-in files already import. This file sits in Com.weldaVo.WorkOfficeAddIn, so writing Patcher.OfficeApplicationIWPatcher resolves relative to the enclosing namespace. That avoids touching the using list. It also avoids any chance of an ambiguous match if a same-named type turns up elsewhere. I prefer that over adding another using directive here.

The logging calls need the severity enum that PublishException now accepts. That is probably an ExceptionType with an Error member in the add-in's own code, replacing the usage-log enumeration from the dropped library. I need to check its actual signature before relying on it. The mapping is one-to-one: every call passed the error value before and passes the error value now. The exception object, the thrown-away RPC_S_SERVER_UNAVAILABLE case, and the 0x800A01A8 case that skips the message all stay exactly as they are. Only the first argument's type changes.

Other files in the add-in that call PublishException or the patcher lookup will need the same treatment. I should search the project for remaining references to WProdUsageLog_enumType and to the unqualified patcher name rather than assume this file is the last one. The Save As branch must keep its order. The lookup is evaluated first, and IsSaveAllowed is only called when a patcher exists. A refusal must still take the early-return path with TraceExit and Cancel left true.

A test should pin down that Save As is abandoned when no patcher is registered for the application, and also when IsSaveAllowed returns false, with Office's save cancelled in both cases. It should check that a general exception from an Office action is published once with error severity and produces the error box. It should check that a COMException carrying 0x800706BA is neither published nor shown, and that the worksite command's 0x800A01A8 is likewise silent. Beyond that, the main check is that the project compiles with the old usage-log library removed from its references.